In the ODBC SuperOffice agent, the transaction that wraps the update-then-select for reading a table's last id is never disposed. If anything throws before the commit, the transaction stays open on the shared connection and can break later work. It should always be released.

Right now the code calls cmd.Context.Connection.BeginTransaction() and keeps the OdbcTransaction in a plain local. It assigns it to cmd.Command.Transaction, runs the update and the select, calls trans.Commit() and returns the value read. If the placeholder replacement, the update or the select throws, nothing rolls back or disposes the transaction. It probably stays pending on the connection, and that connection is reused through cmd.Context. The next BeginTransaction or command on it could then fail.

The fix is to wrap the transaction in a using block around the same body. On the success path Commit still runs and the return stays inside the block. On an exception, Dispose lets the ODBC provider roll back the uncommitted work. I prefer this to a hand-written try/catch with an explicit Rollback, because it is shorter and matches normal ADO.NET practice. A test should force the select to fail and then check that the connection can start a new transaction afterward.